Two property-copying methods in this class each carry their own copy of the same value-conversion logic. That logic maps a nullable target to its underlying type and passes null through. Because it is duplicated, a fix or tweak to one copy can silently miss the other. I want one shared implementation used by both copy paths, with exactly the same behaviour as today.

Right now both mapping loops, inside their try blocks, read the source property with zrodlo.GetValue(from, null) and look up Nullable.GetUnderlyingType on the target property type. If the target is nullable and the value is null, they set null. Otherwise they call Convert.ChangeType to the underlying type, or to the property type itself when it is not nullable. The two blocks are identical, comment and all. That is the whole problem: nothing is broken, but the rule lives in two places.

I'll pull the rule into a private static helper, Konwertuj, which takes the raw value and the target Type and returns the converted object. Each loop then just calls p.SetValue with its result. The helper is static because it needs no instance state. A non-nullable target still goes through Convert.ChangeType even when the value is null, so any exception it throws is still swallowed by the existing catch, exactly as before. A test should pin four cases: a null into a nullable int stays null, an int into a nullable long converts, a string into an int converts, and a value that cannot be converted is skipped without throwing, in both methods.